When an author opens a second or later new-task window, several things go wrong. The blank-form choice in the template list has no readable name and is not clearly the first, default option ahead of the author's saved templates. Closing a window whose form has not finished loading warns about unsaved changes that do not exist. And choosing "save as template" in a later window can prompt for a name more than once, because earlier windows' form pages still respond. Each window should offer a labelled blank form first and only ask about its own state.

The task-form page reports `Modified` straight from `_formController.Modified`. The controller outlives a single page, so while a new form is still loading and `SectionViewModels` is null, it can still report a change. Closing the window then raises "Window Close Warning" for a form the user never saw. The fix is to say `Modified` only once sections exist: `SectionViewModels != null && _formController.Modified`. I prefer this to clearing controller state, because the page has no clear hook for that while loading is still in flight.

Disposal is the second problem. On teardown the page unsubscribes `OnFormCreated` and the `WorkTypeChangedEvent` token, but it leaves `SaveFormTemplateEvent`, `FormTemplateApplied` and `NowFormPrintStateEvent` subscribed on the event aggregator, and it stays attached to `_session.ConnectionStatusChanged`. An earlier window's page therefore still handles a later window's save-template event, and the user gets more than one name prompt. I'll unsubscribe all four in the same place and extend the comment to mention the session.

For the template list, `FormTemplate.Empty` is currently an unnamed `FormTemplateRef`, and the option's documentation says the blank form is null. Giving `Empty` the name "Use Blank Form" lets the list show it as a normal entry, and using `Empty` instead of null makes "blank form selected" testable by identity. The option documentation needs updating to match. I still need to check that code which builds the list or applies templates compares against `Empty` rather than null, and that the blank entry is listed first and chosen by default.

The test needs a way to hold form loading open. I'll give the test host a `ManualResetEventSlim` gate around `GetFormDefinitionById`, which returns null if the wait times out. The test saves an "Acme letters" template and closes, which should raise the one legitimate warning. With the gate closed, it opens a new window, picks the work type, and pins the offered names as exactly "Use Blank Form" then "Acme letters", with `FormTemplate.Empty` selected. Closing that window must add no further confirmation. After reopening the gate and clearing notifications, a save-template in a fresh window must raise exactly one `UserInputNotification`.